Two test classes each rewrite the fake server's data file by hand to change which API token the server accepts. One uses a private helper, and the other inlines the same JSON read, edit and write. That duplicates how the server's token is stored. Tests should have one shared way to swap the accepted token, and one way to restore the old token afterwards, so future token tests don't copy file-format details.

The VRF test class has a private SetServerToken. It parses _server.DataFile with JsonNode, swaps webApiToken, writes the file back and returns the old value, so the send-by-e-mail test can restore it in a finally block. StaleTokenIsRenewedForTheVersionCheckAndTheSync in the other test class repeats the same parse, set and write inline, just without keeping the old value. Both tests depend on the data file's layout, and that layout belongs to the fake server class. That class already owns DataFile and already writes JSON back to it for its other mutation method.

I'll move the helper onto the server class as SetToken with the same semantics: it sets the token and returns the previous one. Both call sites then become one call each. The stale-token test can ignore the return value. The revoked-token test keeps its try/finally restore exactly as before. The System.IO and System.Text.Json.Nodes usings in the VRF tests become unused and go. In the other test file only the Json.Nodes using goes, since it still uses System.IO elsewhere, probably for the install folder. Behaviour doesn't change, so the existing tests are the check. The revoked-token send still has to fail and succeed after the restore, and the stale-token renewal still has to pass.